In the code that maps a URL in the CefSharp preview browser back to a project page, the locals are named base1 and url1. These names say nothing about what the values hold, which makes the path-relativizing step hard to follow when someone maintains it. The values should get descriptive names, and page selection should behave exactly as it does today.

Right now this block takes the project's $(WebPreviewBaseFolder), expanded through CompletePaths and lowercased. It checks whether the lowercased URL starts with that folder, using an ordinal IndexOf == 0. If it does, it strips the prefix, trims backslashes and slashes, converts backslashes to forward slashes, and passes the result to PageManager.GetPageByUrl. The comment there already gives an example of the mapping. The only trouble is that base1 and url1 read like leftover scratch names. I'll rename them previewBase and pageUrl, which say what each one holds and fit the comment.

This is a local rename only. I'm not tidying the logic alongside it: I'm keeping IndexOf == 0 rather than switching to StartsWith, and I'm leaving the redundant double null check on page alone. Either of those would be a behaviour question and doesn't belong in a naming change. Both variables are scoped to this block, so nothing outside it needs updating. A test, if one exists, should confirm that a file URL under the preview folder, such as "c:\\prev\\sub\\a.html" with base "c:\\prev", still resolves to "sub/a.html", and that a URL outside the folder is passed through unchanged.